The weight-entry dialog and the store master password prompt in the main window no longer build. The dialog's code calls helpers that nothing defines: one stops scale polling, one parses and prices the typed weight, and one loads the poster image. The grid layouts pass an argument the grid helper may not take, and the photo-failure handler reads a message the event does not carry. I want the window to compile again while keeping the dialog's current behaviour: net weight after tare, a live total, an Accept button gated on a valid entry, and a clear message when the product photo fails to load.

The weight dialog in MainWindow builds its whole UI inside one method. It refers to StopScale from the close callback passed to ShowUtility, and probably to Process and LoadPosterImage from the input and photo paths. None of these exist in the method or the class, so the file fails to compile. The cheapest fix that keeps all the captured state in one place is to declare them as local functions after the final return. They need access to timer, finished, imageActive, tare, net, total, manual and accept, and those are all locals of this method. Promoting them to members would mean threading all of that through parameters.

StopScale stops the polling timer if there is one. When the dialog is finished, it also clears imageActive so the late photo callback does not attach an image to a closed panel. That callback checks imageActive on the dispatcher before setting photo.Source. LoadPosterImage wraps Ui.Bitmap(path,520) and returns null on any exception, because a missing or corrupt poster should not take down the dialog.

Process is the core piece. It takes the typed weight text, the unit price and the shown price text. It outputs the parsed weight and the price value, and returns whether the weight parsed. The price text is trimmed and a leading dollar sign is removed. It is then parsed with invariant culture and decimal point only, and falls back to the unit price on failure. The weight must parse the same way and must equal Pos01Calculator.Numeric(weight,4), which rejects more precision than four places. A net quantity exists only when the weight exceeds tare, and it comes from PosTare.NetWeight. If that throws ArgumentException, I mark the entry unparsed instead of letting it escape. The net label's Tag holds the quantity, and its text shows it to four places in pounds. The total is the quantity times the price, rounded with Numeric(…,2) and formatted with Ui.Money. In manual mode the Accept button is enabled only when the quantity and the price are both positive, and it drops to half opacity otherwise. One edge case is a weight at or below tare. It still parses, but it leaves the quantity null, so the net weight and total read zero and Accept stays off.

Two smaller compile problems sit in the same method. The DownloadFailed handler builds an InvalidDataException from e.ErrorMessage, which the WPF exception event args probably do not expose. I switch to a fixed message, "The product photo could not be loaded.", used only when ErrorException is null. The Ui.Grid calls in the password prompt and the weight dialog pass padding:0 or padding:8. I drop that argument and keep gap where it is given. Ui.Grid's current signature still needs a look to confirm there is no padding parameter and that the default spacing looks acceptable. The price, actions and final-price grids will lose their 8-unit padding, and the panel layout should be checked visually.

Other files in the same partial class are being adjusted alongside this, such as the payment and catalog code. Whatever Ui.Grid and PosTare look like now has to agree with these call sites, so I will rebuild the whole project, not just this file.

A test should pin down Process. It should cover a tare-exceeding weight producing the right net weight and total, and a five-decimal weight being rejected. It should check that a weight at tare leaves Accept disabled, and that a bad price text falls back to the unit price. It should also confirm that closing the dialog stops the timer and prevents a late photo from being shown.